In the quiz's balancing animation, ActBalance uses the locals R1 and R2 for the swing angle and its duration. The names say nothing about what the values mean, which makes the wobble hard to read and tune. They should be descriptive, with the animation unchanged.

ActBalance builds a looping ActionSerie from two ActionInterpolate steps with CubicInOut easing. The first goes from R1 to -R1 over R2, and the second goes back from -R1 to R1 over R2. Both write the interpolated value into m_Root.SetZRot, so R1 is the swing angle passed to that call and R2 is the length of each half-swing. With names like R1 and R2, anyone tuning the wobble has to trace the constructor arguments to find out which number does what.

I'll rename them Angle and Duration and use them in both interpolations. The literals stay 10F and 3F and the argument order is unchanged, so nothing about the animation changes. I'm not pulling them out into fields or parameters, since only this method uses them and a rename is enough. Nothing else should need changing. A test would only need to confirm the root still swings between 10 and -10, taking 3 per leg.